The polygon topology that works with tables reports the centroids that are missing, duplicated, or have a duplicate ID, each as a feature table. The polygons that have no centroid at all get no table. Callers need these as a feature table too, so the affected areas can be shown or exported like the other errors.

The constructor already builds MissingCentroidsTable and DublicateCentroidsTable through CreateTableFromPoints, and PolygonSingleCentroidTable through CreateTableFromDictionary. The existing polygon helper imports a centroid row together with its polygon. That helper only works where a centroid row exists. A polygon in PolygonsMissingCentroid has no row to copy attributes from, so I need a simpler helper. It clones the schema of _cTable, creates an empty row for each polygon, sets the row's Geometry to the polygon and adds it. Keeping the cloned schema means the new table carries the same columns as the other tables, with the attributes left empty. I fill PolygonMissingCentroidTable alongside the other tables in the constructor. The property itself probably still needs declaring.

A test should use two adjacent squares sharing an edge, with one centroid in the left square. It checks that the table holds exactly one row and that the row's geometry centroid lies at X 15.